The levels hold nothing for the characters to act on. Level 1 has no button for the turtle to press and no water for the penguin to swim in, and level 4 has no crate for the rabbit to push. Their abilities can't be exercised in play. Separately, the penguin never reports leaving water, because its exit handler is misspelled and so never runs. I want level 1 to have a button and water, and level 4 a crate. Leaving water should be reported, and tests should show that each character's interaction really happens in a running level.

Right now `Prefabs.AddToLevel` has an empty body, so no level gets water, crates or buttons. The character tests only drive level 4, through the `Level4` input script. They check that switching to the rabbit works and that it jumps and lands. Nothing checks the turtle's shell on a button, the penguin in water, or the rabbit against an obstacle. The penguin's "Saliendo del agua..." log sits in `OnTriggerEnxit`, and the base class declares that same misspelled virtual. The engine dispatches `OnTriggerExit`, so the override never fires. I'll rename it in both places rather than add an alias.

For level 1, I'll place a thin button plate level with the floor, tagged "Button", in front of the turtle. Past the right end of the floor I'll put water on layer 4: a solid surface at z -17.5 and a taller trigger volume above it. For level 4, I'll add a crate tagged "Caja" at z -9.5. It gets a rigidbody with X position and rotation frozen, so a push only slides it along z. The button and crate each get a small component. `Button.Pulsar` is sent on every hidden frame, so it has to guard on `pulsado` and sink only once. `NoPulsar` mirrors that, and `Reset` frees the button when a level restarts. `Caja.Empujar` sets only the z velocity, at 1.8, and `DejarDeEmpujar` sets it back to zero.

In the tests, I'll add a `Level1` script: the same new game, but pressing space on the first map tile instead of moving right. The turtle test switches to it with left shift, walks right onto the plate, and hides and unhides with space. It expects `tortuga1` to be the target and both button logs to appear. The penguin test holds right, then left, and expects the entering and leaving messages. "En el agua..." probably comes from the penguin's existing enter handler, which I still need to check. The rabbit test extends to holding right and asserts that the crate's z ends below -10.5, past its start.

I'll also write a direct unit test, after `Engine.Reset`, that calls `Pulsar` twice and checks the button sits exactly `hundimiento` lower, not twice that. It then checks that `Reset` clears `pulsado` and returns y to 0. This pins the once-only sinking without depending on frame timing.